Two spots in the PLC instruction format table build an entry's ladder unit type with an extra cast that does nothing, since adding an int offset to a LadderUnitModel.Types value already gives that enum type. Remove the cast so the table setup is clearer, with no change in behaviour.

When the Formats table is filled for the OUT through ALTP range and for the range that starts at WTOD, each PLCInstFormat gets a LadderUnitModel.Types value. That value is built as a base member plus the offset of i from the matching Types member. In C#, adding an int to an enum already yields the enum type. So the explicit cast to LadderUnitModel.Types wrapped around the sum changes nothing. It is only noise, and a warning or code-style check probably flags it.

The cleanup is to keep the expression and drop the outer cast. I won't rewrite these as casts of computed ints. The base-plus-offset form says more clearly that the two enums line up in order from OUT and from WTOD. The values stay the same, so no logic changes. The other cast that turns i into Types stays, because i is an int. A test could check that the formats for OUT, ALTP and WTOD still map to the same ladder unit types as before.